The tnopower subtest (TD_1_10_2_5) checks the time between pings. It is meant to measure relative to the assertion message found in the firmware messages, but today it ignores that message's position. The check should use the real assertion message's index so the measured result is meaningful.

Right now the subtest looks up the first message with MsgType.ASSERTION in QIPktData.FWassersionMsgs. It only uses that as a gate: if one exists, it calls Verify_tNopower_betweenPings with a freshly constructed AssersionMsg, not with placeCoil. The measurement filters packets by the passed message's index. So it filters on whatever a default AssersionMsg's index is, probably zero, and not on where the assertion actually occurred. That can pull in pings from before the coil was placed.

The fix is to pass placeCoil itself. The null check already guards the call, so a null never reaches the measurement, and the else branch stays as it is. I'll also update the comments so they stop saying the message is only a gate. A test should feed packet data where the assertion sits at a nonzero index, with earlier pings that would break the timing. The subtest should pass only when the filter starts at placeCoil's index.